The ASAP2 reader has no tolerant mode for three kinds of faulty input that show up in real A2L files. An unknown vendor keyword or block inside a MEASUREMENT should be skipped with a warning when AllowInvalidKeywords is set, so the rest of the file is still read. Parameter values that ASAP2 forbids, such as a zero MATRIX_DIM entry or a zero FIX_NO_AXIS_PTS_X, should be kept as warnings when AllowInvalidParameterValues is set. A FORMAT that is not "%Length.Layout" should be an error only when AllowSpecialFormatSyntax is off. Without these options, each case stays an error.

Today the only tolerance the parser offers is AllowKeywordsAsSymbol. KeywordAsSymbol branches on it, calling WarningMessage or ErrorMessage with the same code and text, and then returns the keyword text as a string node. I want the same pattern for unknown keywords, invalid parameter values and FORMAT. Copying that if/else into every rule would scatter the same decision across the grammar, so I am pulling it into one helper that takes the flag, the error code, the format and the arguments. KeywordAsSymbol then becomes a call to that helper, and the unknown-keyword and invalid-value cases use it too.

For an unknown keyword, the disallowed case has to stop parsing: report the error and abort, so the caller sees exactly one error and a false result. The allowed case has to resynchronise. A block keyword is skipped through its matching /end, including nested blocks like /begin X /end X inside VENDOR_BLOCK. A plain keyword is followed by any run of long, double, string or symbol tokens. I skip that run and push the first token that is not a value back onto UngetTokens, so a following /begin or ECU_ADDRESS is still parsed normally. That is the subtle edge: VENDOR_FLAG 3 "x" is directly followed by /begin VENDOR_BLOCK, and ECU_ADDRESS must still reach the measurement.

Invalid parameter values should only report when the check actually fails, and they go through the same helper. The rescale-on-Y-axis rule is not part of this tolerance and must stay an error in every mode. FORMAT is checked against a "%digits.digits" pattern, ignoring surrounding whitespace, and only when AllowSpecialFormatSyntax is off. The reader-level options have to be wired through to the parser's flags, which I still need to check.

The test pins down all three modes with one input. With no tolerance, there is a single error naming VENDOR_FLAG at line 3, and the result is false. With AllowInvalidKeywords only, address 0x20 is still read for Speed. The errors are, in order: the dimension, '%d', FIX_NO_AXIS_PTS_X, and rescale. The two skipped keywords become warnings. With invalid keywords and invalid parameter values both allowed, and the format setting left at its default, only the rescale error remains, alongside four warnings.